In the room's chat scroll, system lines repeat. After a team is made, its system line shows. Sharing the team then adds one new system line, but the making's line scrolls past again too. Each time the system list changes, every line in it is shown again. Players should see each system line only once.

In RealChatScroll, each poll compares sysInfo with presysinfo. When the lists differ, the flag newSys becomes false (the name reads backwards), and the loop then formats and adds to mChatStrs every entry from index 0 to sysInfo.Count. So one new line replays the whole history. The system list probably only grows by appending, so lines from presysinfo.Count onward are exactly the new ones. Starting the loop there fixes the repeat without adding a set of lines already shown. I should check that presysinfo is not null on that path; the comparison seems to guard it, but it needs a look. If the list ever shrinks or is replaced, this start index would skip lines. I also have to update the comment above the flag.

The test makes a team and waits until the making's line takes the scroll's first slot. It then taps share while that line is still moving up, watches the lines for a fixed time, and asserts exactly two system lines were shown.